The localization test only checks strings from the English table that ships inside DraneTro.Core. Strings that the mobile app layers on top, such as the order-modifier step counter, are never checked. The test should confirm those overlay strings resolve and format correctly too.

Today `LocalizationServiceTests` builds a bare `LocalizationService`, switches it to "pl", and checks three things. An English key still reads as English. `mobile.pin.offline.wrong` formats with its count. An unknown key reads as itself. The mobile app doesn't use the service bare, though. It applies `MobileStringSupplement` on top, and keys that only the overlay provides, like `orders.modifier.step`, are never exercised. A missing or malformed overlay entry would go unnoticed, and the UI would show the raw key.

I'll call `MobileStringSupplement.Apply(strings)` right after constructing the service. That way the service matches what the app actually runs. Applying it before `SetLanguage` also checks that the overlay survives a language switch. Then I'll assert that `Format("orders.modifier.step", 2, 3)` gives "Step 2 of 3", which pins down both that the key exists and that its placeholders are in the right order. The existing assertions stay as they are. After the overlay is applied, they still need to hold: core keys must still win, and the fallback for unknown keys must be unchanged. I'll also update the summary comment to mention the mobile overlay.